The fill-properties dialog no longer compiles against the updated drawing and view library. Several enum members it relies on have new names in that library: the fill-style values for "no fill" and "plain colour fill", and the view-update reasons passed after mouse-wheel and key-up events. The dialog must build again and keep its current behaviour. The "with filling" and "hatch" checkboxes should still map to no fill, solid fill or hatch fill in both directions, and zooming or pressing keys in the preview should still refresh the view.

The dialog turns two checkboxes into a fill style and back. In the constructor it reads the remembered settings: chkWithFilling is checked unless the style is FillStyle.None, and chkFillStyle is checked unless the style is FillStyle.Color. When it takes its state from a selected base object or a hatch object, it checks chkFillStyle for FillStyle.Hatch and chkWithFilling for anything other than None. The fill-style property goes the other way. Without filling it returns None; with filling it returns Hatch or Color, depending on the hatch checkbox. The preview control also forwards mouse-wheel and key-up events to ViewMapGeo and then calls UpdateView, with VisibilitiesChanged for the wheel and the oddly named member A for key-up.

The library now uses different names for these values. The no-fill value is Empty and the plain colour fill is Solid. Other code moving to the same library uses ViewSettings as an update reason, so the old names here no longer resolve. The work is a rename. I map None to Empty and Color to Solid at every comparison and in the getter, so the three-way mapping stays the same. For the wheel, ViewSettings is the closest match: a zoom changes view settings, and other callers doing the same post-input refresh use that reason. For key-up, the meaning of A is unclear, so I pick InvalidateView, which at least guarantees a redraw after key handling.

I could also reshape the view-update calls, for example by calling the view's own invalidate or by merging the two handlers. I keep each call as it is and change only the argument, so the dialog's timing and order of operations stay as they are.

A few things need care. The constructor expression for chkFillStyle is written as the negation of "equals solid". That means a stored Empty style leaves the hatch box checked while filling is off, and the rename keeps this as it was. If the remembered settings or object fill styles are stored by numeric value, the new members probably keep the old values, but I still need to check that before trusting saved data. I also need to confirm that ViewSettings and InvalidateView really trigger a repaint in this control, and that no other spot in this file still uses the old names. Other files are being moved to the same renamed members, so the whole solution has to compile together.

A test should set each pair of checkbox states and assert the fill-style getter returns Empty, Solid or Hatch. In reverse, it should load an object with each style and check both checkboxes. A manual check should confirm that wheel zoom and arrow keys in the preview still redraw it.